Form names whose number continues after a point, such as "K4.1" or "K4.2", need to survive a write and re-read of the attribute array file. After reading, the forms should come back sorted in order ("K4.1" ahead of "K4.2"), and each one should still be found by name.

Only a test is changing here. The existing tests use a writer and reader of TArrFieldInfo: the writer calls OpenAttrArrFile with otWrite, writes entries through a Write helper, and closes. The reader then opens AttrArr.mbg with otRead. What I have no test for yet is a form name whose numeric part has a point in it. If the name parsing or sort compares only the leading integer, or cuts the name at the dot, then "K4.1" and "K4.2" could be merged, dropped or left in write order. I write "K4.2" first on purpose, so that a correct result must come from the ordering and not from the order of insertion.

The test should pin down two things. First, ArrInfoList.GetFieldInfo(0).FormName is "K4.1" after reading. Second, FormExist("K4.2") is true, so the second form is neither lost nor renamed. The reader's SRUStream is freed in a finally block, as in the neighbouring test. If the test fails, the fix probably belongs in the reading or comparison code, which still needs a look.